The APS channel helpers in ChIdx hardcode the chip geometry: 64 recording columns and 4 stimulation columns. These values should come from the chip's own description, so the mapping between channel coordinates and indices cannot drift from the chip definition if the layout is changed.

Today FromApsCh and ToApsCh pass a literal 64 as the column count to the general ChIdx constructor and ToCh. FromApsStimCh and ToApsStimCh pass a literal 4. These numbers describe the APS MEA chip layout, but they are repeated here as magic numbers. Any other code that knows the chip's width can disagree with them without anyone noticing. I will have the four helpers read NCOLS and NSTIM_COLS from ApsMeaChipInfo instead. ApsMeaChipInfo probably needs these constants added, or checked, in another file, and their values must be 64 and 4 so the current packing stays the same. The comment about packing row 2, col 3 into 6 with 4 columns should stay true.

I will keep the generic FromCh/ToCh path that takes nCols. I won't add new overloads, because the helpers only exist as convenience wrappers around it. A test should round-trip a few coordinates through FromApsCh/ToApsCh and the stim pair, and check the documented example of 6.